The game skips its splash screen and opens straight on the menu. The back control does nothing. The "ClearPrefs" context menu item leaves saved prefs untouched. A rate-me prompt pops up during scene transitions. The game should open on the splash, and back should leave a round for the menu or quit from the menu. Clearing prefs should actually clear them, and no rate prompt should appear on transitions.

Right now `Start` calls `Init` and then transitions directly to `Scenes.Menu`, so the splash is never shown. `LayoutBack` is empty and `ClearPrefs` has no body. The transition callback calls `ShowRateMe(from, to)` after garbage collection and before `onScreenObscured`. I'll start the game on `Scenes.Splash` and let the splash hand over to the menu. `ClearPrefs` will call `PlayerPrefs.DeleteAll`. I'll also drop the `ShowRateMe` call so transitions only collect garbage and notify listeners.

For `LayoutBack` I'll branch on `gSceneName`. From Playground it goes to Menu, and from Menu it calls `ExitGame`. Other scenes ignore it. The Playground case needs care. A paused round has time scale stopped, and the transition fade runs on scaled time, so it would never finish. So I call `Pause(false)` before `LayoutTransition`, rather than switching the fade to unscaled time for every transition.

Tests should pin down several things. Launch shows the splash and not the menu, and the splash gives way to the menu after its delay. Back from a paused round reaches the menu and leaves it unpaused. No rate prompt appears on any transition.